The arrow-style menu keeps a field for its failed-arrow item under the misspelled name failedArrowTypItem. It sits beside EquilibriumTypeItem and HalfEquilibriumTypeItem, which use the full word. The name trips up searches and makes the code harder to read. The field should be renamed to match its siblings, and its explanatory comment updated to match. Menu behaviour must not change.

The menu class declares EquilibriumTypeItem and HalfEquilibriumTypeItem, but its failed-arrow field is failedArrowTypItem, with the "e" missing. I'm renaming it to failedArrowTypeItem. The field is used in a few places. It is assigned a FailedArrowItem titled from ArrowStyleMenu.sKnownDirectionTitle[6] when dirIndex is 6, and that item is added to base.Items. Later, inside the loop over FailedArrowArray, it is reassigned for each entry, gets its Tag set to the FailedArrowType, and goes through AddOwnerDrawItem. A comment there explains that the reassignment leaves the field pointing at the last failed-arrow entry, and it names the field, so that comment has to be updated too or it will refer to a name that no longer exists.

This is purely a rename. The overwrite the comment describes stays as it is, and so does the top-level placement of the entries. I'm keeping the lowercase first letter even though the neighbouring fields are PascalCase, because the goal is to fix the misspelling, not to restyle the field. The field is private, so the rename should stay inside this class, but I'll still search the project for the old spelling in case anything refers to it, reflection or strings included. There's no behaviour to pin down with a test. A clean build and an unchanged failed-arrow menu are enough. The toolbar click handler elsewhere gets a similar readability rename, from actitm to clickedItem.